The MM_GlobalStatVar table class passes its key values to ado.callSp and to addRowToTable as loose arguments. Those shared helpers now need the values as one explicit argument array. Inserts through Ins_MM_GlobalStatVar, and the rows recorded for deletes and updates, must keep working, with CorpStaticVariableId and ModelDeckId still passed in key-column order.

Right now the insert path calls ado.callSp("Ins_MM_GlobalStatVar", ...) with CorpStaticVariableId and ModelDeckId as separate arguments. addDeleteToRowTable and addRowToTable(MM_GlobalStatVarStruc) pass the same two values loosely to the general addRowToTable. That only works while those helpers take a params list. The helpers are probably moving to an explicit object[] parameter, or gaining overloads that make the expanded call ambiguous. The sibling MM_TemplateStatVar class is being updated the same way for its three keys, which points to a helper-wide change rather than something specific to this table.

The fix is to build new object[] { CorpStaticVariableId, ModelDeckId } at each call site. The order must stay the same, because the comment says the procedure takes its arguments in key-column order. I'm not changing the helpers back, since other generated table classes follow the same pattern. I still need to check addInsertRowToTable and any other callers in this class for loose arguments.

A test should confirm that an insert reaches Ins_MM_GlobalStatVar with exactly two values in that order. It should also confirm that the delete and update row tables store both keys in the same order.